When a contact is synced to a store customer, the SMS and email marketing-notification metafields are filled from the contact's marketing-analysis consent rather than its marketing-notifications consent. A customer who agreed to analysis but not to notifications, or the other way round, ends up with the wrong notification flags. When those values are read back, the customer's notification consent changes unexpectedly. Both notification metafields should reflect the contact's notification consent.

Right now both the META_auth_marketing_notifications_sms and META_auth_marketing_notifications_email blocks check contact.AuthMarketingAnalysis for null. They compare it to the existing metafield value and pass it to UpdateStoreCodeMetafileds. The comment above them even says they are filled from AuthMarketingAnalysis. That looks like a copy-paste slip from the analysis handling. ConvertToCustomerDTO reads these two metafields back into AuthMarketingNotifications, so a round trip moves the analysis consent into the notifications field. Whenever the two consents differ, the sync writes a value the customer never gave for notifications.

The fix is to use contact.AuthMarketingNotifications everywhere in both blocks: the null guard, the "already equal" comparison and the value written. All three have to change together. If the guard or the comparison kept the old property, a null notifications value would be written, or the write would be skipped or repeated wrongly. I will also correct the comment so it names the right source. The skip-if-unchanged logic and the debug log stay as they are. The log text still misleadingly mentions StoreCode, but that is outside this fix. It is also worth checking that the analysis metafield, if one is synced elsewhere, really does read AuthMarketingAnalysis.

A test should give a contact AuthMarketingAnalysis = true and AuthMarketingNotifications = false, run the sync, and assert that both the SMS and email metafields become false. It should also check that a null AuthMarketingNotifications leaves them untouched, even when analysis consent is set. A round trip through ConvertToCustomerDTO should then return the original notifications value.